The plan view model's member-loading code carries needless temporaries: a task variable that gets awaited on a later line, with stray indentation, and a misspelled local that is only used to set the theme. Simplify this so the flow reads directly, with no change in behavior.

Right now the load method calls memberDetailsService.GetMobileMemberAsync with session.AccessToken and session.ActiveMemberNumber and keeps the returned task in mobileMemberErrorableTask. Nothing runs between the call and the await except a blank line. The next line is awaited on its own, with an extra leading space. Further down, requestedThemType holds GetThemeType() for one statement and is then assigned to themer.CurrentThemeType. I'll await the call inline and assign the theme type directly. Both temporaries are used exactly once, and no other work overlaps with the pending task, so inlining them changes nothing.

Validation, the early return false, HasBilling, and the logo lookup stay exactly as they are. The same tidy-up belongs with the neighbouring view models in this folder. One of them drops a single-use valid flag around Validate. Another fixes the Portait spelling in the PageOrientation enum and in every place that uses it. Tests should confirm that the member load still returns false on a failed validation and still applies the member's theme type.